The real-gain plugin still writes its three ticker values through the ticker's set_pattern method, but scrollTicker now exposes pattern values as a parameterized pattern property. The plugin should use that property so it keeps building and showing transaction, real gain and broker cost.

Today, inside a Try block, the plugin computes ldbl_realPrice as the gain minus ldbl_brokerCost, taking the fee once per position. It then writes three values to the ticker through set_pattern: "my_transaction" with the total price, mstr_impactedPattern with the real price, and "my_cost" with the broker cost. Each value goes through fnc.getFormattedValue. The boolean is True only for the impacted pattern. Its exact meaning is unclear, so I pass each flag through unchanged. Since scrollTicker now probably exposes the value as a settable pattern(name, flag) property rather than a set_pattern method, these calls need rewriting.

I assign through the property instead of adding a set_pattern wrapper back on scrollTicker, so the ticker keeps a single way to set a pattern. Any other plugins that still call set_pattern need a look as well. The arithmetic and the Catch stay as they are. A test should check that after a computation the three patterns hold the formatted total, real gain and cost, with the same flags as before.